The VIP card consumption query, which lists a card's tender records with item names, fails on newer SQL Server versions. These reject the old `*=` outer-join syntax. The query must keep returning every record for the card, showing '储值卡' for item '0000' and the item name where one matches.

The query pulls rows from t_rm_tend_vip_info for one card_id and joins them to t_bd_item_info on item_no. It lists both tables in FROM and marks the outer side with the legacy `*=` operator in WHERE. The intent is a left outer join: every tend row is kept, and item_name comes through only where a match exists. The CASE turns '0000' into '储值卡' because that code has no item row. Servers at the compatibility levels in use probably refuse `*=`, so the statement errors instead of returning data.

I'll rewrite it as an explicit LEFT OUTER JOIN with the item_no equality in the ON clause. The card_id filter stays in WHERE, where it applies to the preserved side, so the result matches the old intent. Moving the card filter into ON would be wrong, because it would stop restricting the rows. The same query text sits in the DAL copy, which takes @cardId as a parameter, so it needs the same fix. A test should pin down three cases for a card: rows with item '0000', rows with unknown item numbers (these must still appear with a null item_name), and rows whose items exist.